When a dispensation saves with no products, the day's Erogazioni CSV is deleted even if earlier dispensations that day already wrote lines to it. Those records are lost. The file should be removed only when it is genuinely empty, so days without changes still leave no file. The window's close button should also stop forcing an Abort result on the caller.

The code opens the day's CSV (named ddMMyyyy under Erogazioni) for appending. It counts in prodotti the lines this run writes, and deletes the file whenever that count is 0. The count only covers this run, so a save with nothing to write wipes a file that already holds earlier lines. I'll keep the prodotti == 0 check and add a check, after sw.Close(), that the file's length on disk is 0, using FileInfo. I prefer this to checking File.Exists before opening, because the writer creates the file anyway, and an empty leftover from an earlier run also gets removed. I'll update the comment to say a file "still empty" is deleted.

BT_CLOSEWINDOW sets DialogResult to Abort. That probably makes any caller using ShowDialog see Abort and closes the form apart from whatever the click handler does. I'll drop that property and check that the handler still closes the window as intended. Tests should cover two cases: a second, empty dispensation on the same day leaves the earlier CSV lines intact, and a day with no products leaves no file.